Compiling an Oracle project crashes when the declaration repository returns no result for the project's declarations, either no task or a task with no list. In that case the compile should run no ALTER statements and finish normally, still showing the output window.

The compile step asks the IDeclarationRepository for all Database declarations in the project path. It already guards against a null `result` by setting `ds` to null, but then feeds `ds` straight into a foreach. So whenever `result` or `result.Result` is null, the loop throws a NullReferenceException instead of compiling nothing. The ternary that looks like protection only moves the null along.

I'll coalesce the whole expression to an empty `List<IDeclaration>`. That covers both null cases in one place and lets the loop and everything after it run unchanged. Wrapping the loop in an if would also work, but it spreads the handling around. The empty-list approach keeps the rest of the method on its normal path, including showing the output window. The test should swap in a repository whose `GetDeclarations` returns null, restore the real one in a finally block, then assert that no "SQL> " lines were logged and that "Output window shown" still appears.